The object-tree dump in Show builds each object's path with its own private helper, and Scenes has a second helper that does the same thing. These two copies can drift apart. Show's output should rely on the single path builder in Scenes and keep the same "/"-prefixed path format it prints today.

Show walks the hierarchy through ShowTree and, for every active object, prints a path followed by its values. Right now the path comes from a private static PathOf(Transform), which recurses up through parent and puts a leading "/" on every segment, so a root prints as "/name". Scenes already has a private PathOf(GameObject) that recurses through transform.parent.gameObject and joins names with "/", with no leading slash. Both produce the same segments, so keeping two copies is just duplication. Other Scenes files are also moving repeated data, such as the avatar part list and the element list, into shared fields.

I'll make the Scenes helper internal and delete the local one. At the call site I prepend "/" myself, which keeps the printed format exactly as it is now, and the relative form stays the default for other callers. A test should check that a root object prints as "/Root" and a nested child as "/Root/Child", with the values still following after two spaces.